A weekly or other recurring task can target a department that no longer has any members. When the recurrence generator reaches such a task, it should create no copy. It should also still move the task's next occurrence forward. Otherwise the empty department keeps the task due on every run, and its schedule never catches up.

The generator is GenerateRecurringAsync on ITaskService. It takes a "now" time and an actor name and returns how many copies it created. When a recurring task's department list resolves to no users, the generator probably either creates an assignee-less copy or skips the task without advancing NextOccurrenceUtc. The second would leave the task permanently due. My plan is to treat an empty audience as "nothing to create" but still roll the schedule forward, the same as for a task that did produce copies. Deleting the task or turning its recurrence off would lose the definition if the department is refilled later. I still need to check how the generator currently resolves department members and where it advances the date, so the advance is not skipped on an early return.

The test needs a department that is empty in a realistic way. Ayşe creates a weekly task for Cem's department, and Cem is then moved into Ayşe's department. Running the generator eight days ahead must return 0, and the stored task's NextOccurrenceUtc must be later than that run time.